On a client, the match component finds whatever synchronization component sits on the root and waits on its general `Synchronized` event. The game's own synchronization has first-frame hooks, `OnMOBAFirstSyncFrameRequested` and `OnMOBAFirstSyncFrameProcessed`, but they are empty, so nothing tells it that the first frame was asked for or handled. The client match should go through the game's synchronization for its first synchronized frame. That synchronization should announce both the request and the processing of that frame exactly once, so its listeners stay in step.

Today, when `World.Server` is null, the match looks up `SynchronizationComponent` on the root and subscribes `MultiSync_Synchronized` to `Synchronized`. That handler unsubscribes itself and raises the streamer's first-processed event and `OnMultiplayerFirstFrameProcessed`. `GameSynchronizationComponent` has first-frame methods, but they do nothing. Its `OnUpdate` and `OnCreate` overrides also skip the base calls, so it probably never actually synchronizes. I want the match to hold a `GameSynchronizationComponent`, listen to its `MultiplayerFirstSynchronizationProcessed`, and call `OnMOBAFirstSyncFrameRequested` after subscribing. The requested hook subscribes `OnMOBAFirstSyncFrameProcessed` to `Synchronized` and raises `MultiplayerFirstSynchronizationRequested`. The processed hook unsubscribes itself and raises `MultiplayerFirstSynchronizationProcessed`, so it fires only once.

I could keep subscribing to `Synchronized` directly, but then the game's synchronization would never learn about the first frame. Routing through its hooks keeps that knowledge in one place. The order matters: I subscribe before requesting so the processed event can't be missed. `OnDestroy` and the handler must unsubscribe from the new event instead of `Synchronized`. The `OnUpdate` and `OnCreate` overrides need their base calls.

The test helper has to swap the client's plain `SynchronizationComponent` for a `GameSynchronizationComponent`, matching what the client level probably uses. A test should pin down that the client's `OnMultiplayerFirstFrameProcessed` fires once after connecting.